Converting a tree of Word documents to HTML help has two faults. A link to a document in another folder, especially one that has no number, points at the wrong page. Relative links are resolved against the process's working directory, and the target's number is taken from the current folder's counter. Also, when converting a document throws, Word is never quit and stays running in the background. Links should point at the page the target actually gets, and Word should always be closed.

At the moment Convert calls Recursion and then doc.Quit(), so any exception inside Recursion skips the quit and leaves the Word instance alive. I'll put the quit in a finally block. Word still serves every document and is still unusable after Convert, but now it is also released after the document that fails, and the error still propagates.

The link rewriting has two problems. The first is the path. Path.GetFullPath(d) resolves the link's folder against the process's current directory and not against the document that holds the link. I'll resolve d plus unlink against actualPath instead. The second is the number. SetNumeracion(afterLink, true) gives the target whatever the next unnumbered document in the current folder would get, but Recursion numbers a document in its own folder. I'll copy that numbering for the target. I save numeracion, set it to the file count of the target's folder, then call SetNumeracion(name, false) on each .doc that comes before the target. The name comparison ignores case, and the walk follows the order GetFiles returns. After that, temporal mode gives the target's number, and I restore numeracion. If the target folder doesn't exist, I use an empty array rather than throwing. I'm assuming that GetFiles order and this counting match what Recursion does. That needs a check, and so does what SetNumeracion does with names that already carry a number.

The index builder in another file needs the same fix. For an unnumbered entry it should look up the generated page in its folder, not guess the number. A test should pin down that Manual/000003,Detalle.htm links to ../000004,Intro.htm, and that the hhk has an Inicio entry for that page.